When the clan tutorial controller dies while its popup, background image, or page image stream is still loading, the loaded results are dropped without being released. These objects should be released when the controller is no longer alive, so they do not leak.

After awaiting `createPopupTask` and `getBackgroundImageTask`, the code checks `IsControllerAlive.Not()` and returns false. That skips the error popup, but whatever both tasks produced is simply abandoned. The page-loading path does the same: once `GetPagesImageStream(index)` returns, a dead controller causes an early return and the stream is never closed. Only assigning `_popup` and the later use of the stream give these resources an owner. So on the dead-controller path nothing owns them and nothing releases them.

I'll dispose them right at those early returns and use null-conditional calls, because either result may be null. Later code already tests `pageImageStream.IsNull()`, which shows null is possible. The comment should say "disposed" rather than "dropped". I'm not changing the successful path. A test should make the controller die mid-await and then check that the popup, the background image and the page stream are each disposed exactly once, with no error popup shown.